Three problems in the building-block wizard. Saving the server address throws away the whole Blackboard section of the settings file, including the course list and the field 004 setting that other steps write there, so those are lost every time. Looking up a course's students returns a one-element array holding nothing when no student matches, so empty courses look like they have a student. The delete-session toolbar button's tooltip uses the wrong language key. I want the saved settings kept, empty courses reported as empty, and the correct tooltip text.

When the server is saved, the code loads the settings XML and removes any existing Blackboard node from the document element. It then builds a new Blackboard node that holds only an ip child set to server.Text, and saves the file. The Blackboard node is also where the course list and the field 004 value are written, so every save of the ip wipes them. Rebuilding the node is the wrong model. I will select the existing Blackboard node and create it only when it is missing. I will do the same for its ip child, then set the ip's InnerText. Every other child of the node stays untouched. This also keeps a single ip child, not a duplicate one. A test should save the server over a file that already has course and field 004 data, and check that the data survives with the new ip.

getStudentsForCourse starts with Dim tmpStus(0), so with no match it returns a length-1 array holding Nothing. The comment there even tells callers to check the element rather than the length, which is easy to miss and probably causes null dereferences. I will start from an empty array so that no match means length 0. Before that, I need to check how the loop grows the array as it uses idx. Starting empty changes what the first append must resize to. I also need to check the callers, since some probably test for a Nothing element and would now need to test the length instead.

The delete-session tooltip looks up WebCTExp-TTipDelSess. The correct key is WebCTExp-DelSess; the other key probably does not exist in the language files. A test that clicks through the wizard with no matching students should then get an empty result and no exception.